The velocity-driven FMOD audio misbehaves with rotating objects. When an object's rotation crosses the 0/360 degree boundary, the computed angular speed jumps to a huge value for one physics step. A spinning object whose linear motion stops can also set off the impact-stop sound even though nothing hit anything. Angular speed should reflect the real rotation rate, and stop impacts should depend on linear motion only, so the sounds match what the player sees.

Right now angularVelocity is the magnitude of the raw difference between transform.eulerAngles and lastRotation, divided by Time.fixedDeltaTime. Euler angles wrap, so a small turn from 359 to 1 degree reads as a change of -358 degrees. That produces a large spike that feeds into lastVelocity.z. I want to take each axis's difference with Mathf.DeltaAngle so it lands on the shortest signed step, then convert to radians with Mathf.Deg2Rad. Radians per second sits on a scale closer to the linear units-per-second value. The catch is that this changes the units angularVelocity is reported in. Wherever it feeds an FMOD parameter or a threshold, I still need to check whether ranges or minVelocity-style comparisons need retuning. Euler differences are also only an approximation of true angular speed near gimbal lock, but that is a separate issue.

The impact-stop check compares lastVelocity.magnitude, which is sqrt(v² + a²), against minVelocity. Spin alone can push that above the threshold, and the magnitude minus the new linear speed then counts as an impact. Restricting both the condition and impactMagnitude to lastVelocity.x ties stop impacts to linear speed. The start check keeps the combined magnitude, and I'll update the comment to say so. Tests should pin three things: a rotation across 360 giving a small angular speed, a spinning object coming to rest without firing impactStopEvent, and a linear stop above impactThreshold still firing.